For a marked mail-server change, the change report drops the property details that are on the monitored list and keeps the ones that are not, which is the reverse of what is wanted. Only details whose properties are on the configured monitored list should remain, along with the change's own main detail. Otherwise reports show noise and hide the changes administrators care about.

In ChangeReportGenerator, RemoveUnmonitoredDetails walks a change's arrDetails and sets isListed for each detail when its property appears in the monitored list read from a file. It then removes the detail at j when isListed is true. That condition is inverted. The method's name and its purpose both say unlisted details should go, so the fix is to remove when !isListed. I am flipping that one condition rather than reworking the lookup, because the matching logic itself looks correct. I still need to check that the change's first, marking detail survives. The expected result keeps it, so it is probably either exempt in the loop or present on the list by its marker property. The list file entries are joined with a separator string from StringTable, and I leave that unread.

The test sets up a CTaskInfo with a domain and writes a list file containing "user" and "title" at the path from ADChangeBuilder.GetFilePathByExecModule. It builds a marked change with a "title" detail and a "pager" detail and calls the non-public method through reflection, then deletes the file. It asserts that exactly the marker detail and "title" remain, in that order, so "pager" is pinned as removed.